Rules that walk every line of a logic, such as the tax-line and same-act rules, do not work: searching for the next line after one already found does not give the next match and the walk never ends cleanly. Each matching line should be visited once, then the walk should stop.

These rules find the first line with LOCATE_LC(R_ALL, code). They then call LOCATE_LC_FROM_LOC(R_AFTER, i, code) repeatedly until HOKEN_EXIST(i) says there is no line. I still need to check the engine's LOCATE_LC_FROM_LOC. My guess is that R_AFTER either includes the starting index, so it returns the same line again, or that it never returns a value HOKEN_EXIST treats as absent. Either way the loop would revisit lines or spin. The fix belongs in the locate code, not in each rule: R_AFTER must look strictly past the given index, and when nothing matches it must return the same not-found value that LOCATE_LC gives. The last matching line is the edge case that has to end the loop.

The test should copy how real rules walk. A small SBLBaseHP subclass collects the indices it visits for code 14689 on kihon.txt, run through CalcHP(1, 0, 14689, 1). It asserts exactly lines 0 and 2. That pins both the step to the next match and the end of the walk. The body stops after 10 found lines, so a regression shows up as a wrong list instead of a hung test run.